The level-loading scripts spawn pickups and keep each spawned object in a local variable (clone, clone21, clone23) that is never read afterwards. The compiler reports these as unused-variable warnings, and there are other small redundancies such as a needless cast in the completion slider code. Clean these up so the build output is quieter, without changing what gets spawned or where it appears.

In LevelControl, the item1 and item3 loops split the level strings on commas. For each entry whose X value is non-empty, they call Instantiate with the parsed X and Z, a Y height (the prefab's own Y for item1, 0 for item3) and a Y-axis rotation. The result is cast to GameObject and stored in a local named clone that nothing reads. The loop body ends right after that, so the variable and the cast add nothing but a compiler warning. I will drop the assignment and the cast and keep the bare Instantiate call with the same position, rotation and empty-string guard. That way spawning behaves exactly as before.

I am not capturing the object for a later use such as parenting or bookkeeping, because nothing asks for it. Suppressing the warning would only hide the clutter. The same pattern appears in LevelControlNew and LevelControlWinter, which use clone21 and clone23, and I will clean those up too. In CurrentCompleted, casting activeCount to float already makes the division a float division, so the second cast can go. A test should check that a level string produces the same number of objects, at the same coordinates and rotations, as before, and that a "::" section still spawns nothing.